The closure job tests are written against branch 1 and, before each run, make their own head office by copying branch 1 into branch 9999. The database folder's starting data now uses branch 1001 as the working branch, and the cheque, posting and returns tests are being moved to 1001 along with it. The closure tests should do the same. Every branch-scoped call and every record they create should name branch 1001, so that they run against the same starting data as the other job tests and do not build their own head-office copy.

Today the closure scenario calls OpenHeadOffice right after CreatePostingProcedures. That routine returns early if branch 9999 already exists. Otherwise it reads branch 1, renames it to HEAD OFFICE with code 9999 and alpha code HO, and inserts it. Its comment says why: the closing's pass posts on the head office's working date through FetchWorkingDate(0). After that, every branch argument in the file is the literal 1. That covers MarkAcAsClose, the inactive-history records, GetListForAuthorisation, GetListForReversalAuthorisation, OpenAccountAt, the vouchers and PassTransferBatch.

The reason to change is that the starting data's working branch is now 1001. The companion tests make the same move: PostingJobTests now describes branch 1001 working on 14-Dec-2026, and ChequeJobTests drops its own HeadOffice() call while still referring to HO stock as branch 9999. That points to 9999 being provided by the starting data now. If that is right, copying a branch to 9999 here is redundant. It is also a risk, because it would copy branch 1's settings into the head office if the early-return guard ever missed. So I delete OpenHeadOffice and its call rather than point it at 1001. Keeping a fallback copy of 1001 would hide a missing head office instead of failing on it. I still need to confirm that the starting data really does hold branch 9999 with a sensible working date, since the closing pass depends on it.

The rest is a mechanical switch from 1 to 1001 wherever the value is a branch code. I change the first argument of MarkAcAsClose in the cash, self-transfer and transfer cases. I change BranchCode on both bInActiveAccountHistory objects, the branch passed to the two authorisation list queries, and the branch given to OpenAccountAt, both Voucher calls and PassTransferBatch in OpenSb. I also update the header comment to say branch 1001.

I have to be careful not to sweep up 1s that are something else. The second argument of MarkAcAsClose is a settlement code, 1 for cash and 3 for transfer. Operator_Renamed = 1 is the user. Supervisor = 1 on the autho object is the admin user. Those stay as they are. One branch-looking value I will leave alone for now is ClosingBranch = 1 in the Closing helper. I am not certain whether that field is a branch code or a flag in bAcClosing, so it needs a look before I decide. The MarkAcAsClose argument lists also contain other 1s whose meaning is unclear to me, so I only change the leading branch argument.

There are edge cases to keep in mind. The Msg0132 refusal when the account is its own transfer target should come out the same under the new branch. The inactive-marking check that refuses an end date before the working date, Msg0925, now reads branch 1001's working date, so WorkingDate in this class has to match 1001's date in the starting data. The authorisation list lookups filter by acno within branch 1001. If any account were left at branch 1, those lookups would find nothing: the index (0) on the authorisation list would throw and Assert.Single on the reversal list would fail, which is a useful guard against a missed constant.

For the tests themselves, both scenarios should keep asserting what they assert now. For closure, that means status closed and balance 0 for the cash-closed and transfer-closed accounts, with the self-transfer refused. For the inactive flow, the early marking is refused, the marking passes to Inactive, and the reversal passes back to regular. What changes is that all of this is checked against branch 1001 from the shared starting data, with no head-office setup of the test's own.